The Keychain credential provider's tests cover save, read and remove, but not membership checks or listing. Callers need to know whether a name has a saved password and to see saved entries by name in a stable order. Without tests, regressions in either go unnoticed.

The existing test saves a password, reads it back through TryGetPassword, removes it, and confirms it is gone. Nothing exercises ContainsPassword or GetAllPasswords. PasswordEntry is becoming an interface that exposes Name, so a listing can now be checked by name. I want one test that pins down containment and ordering together. It saves two entries, the later-sorting one first, and uses "zz-" and "aa-" prefixes on fresh names so the expected order does not depend on insertion order. It checks that a saved name is contained and an unsaved one is not. It then confirms that the "aa-" entry appears before the "zz-" entry in the listing.

The Keychain is shared and may hold unrelated items, so I only compare the two indexes. I do not assert the full list or exact positions. Assert.InRange with the later index minus one as the upper bound fails when either name is missing, because a missing index is -1, or when the two are out of order. At the end the test removes both entries and confirms one is no longer contained, so it leaves nothing behind.